Editing the W3.CSS design settings (heading font, text font, body background colour) in the main form panel does not flag the project as having unsaved changes. That means a user can close or switch projects and lose those edits without any warning. Changing one of these values should mark the project dirty, but only when the value actually differs from the stored one.

The W3CssDesignPanelViewModel currently only exposes W3CssData, taken from Model.W3cssData in the constructor. Nothing in the view model notices when FontHeading, FontText or BodyBackgroundColor change, so ProjectLogic.Instance.Dirty never gets set. I plan to add string properties that read directly from Model.W3cssData and write through a small WriteToModel helper. The helper compares the old value with the new one and, only when they differ, assigns the value and sets Dirty. Re-assigning the same value, for example when a binding refreshes, should leave the project clean. I'm using the same helper shape in the mail text panel and the general settings panel so the behaviour is consistent. A shared base-class helper would avoid the copies, but a private method keeps each view model self-contained for now.

The XAML bindings probably need to point at the new Settings* properties instead of the W3CssData fields; that still needs a check. Tests should show that setting a different font marks the project dirty and updates the model, and that setting an identical value does not.